The shipping-preparation run screen checks the instrument's connection state against `ConnectionState.NotConnected`. That is probably not the state the connection code actually reports when an instrument drops off. Once shipping preparation finishes, a connected instrument should send the user back to the instrument list with the "may be removed" notice, and a disconnected one should skip that step. The two checks need to agree with the real disconnected state. Several run view models also carry stale namespace imports that should go.

After shipping completes, this view model decides whether to navigate back to the instrument list with the `NOTIFICATION_ShippingProtocolIsCompletedAndInstrumentMayBeRemoved` message. It does this when `InsData.InstrumentConnectionState` is anything other than `NotConnected`. A second check later sets `InstructionMessage` to `ShippingPrepWaitingForDisconnect` and hides the icon when the state equals `NotConnected`. The state a dropped link actually ends up in is probably `ConnectionState.Disconnected`. If so, a real disconnect either passes the first comparison and triggers the navigation anyway, or `NotConnected` no longer exists and the file won't build. I'll point both comparisons at `Disconnected` so they test one state consistently. I still need to check whether `NotConnected` has other meanings elsewhere before dropping it here.

The same pass removes the `BranoTro.UI.ViewModels.Experiment` and `BranoTro.UI.Helpers` imports from this file and the sibling run view models. Another one also loses the `Experiment.UI.Views` and `ViewModels.Execution` imports, which are probably unused now. A test should pin two cases. A connected instrument at completion navigates with the removal notice. A `Disconnected` instrument skips the navigation and reaches the waiting-for-disconnect instruction.